When the skill five hit mode ends, its upgrade button always comes back clickable and white, even when the player lacks the gems to buy it. It should instead show the current price and be enabled only if the gem balance covers it.

When hit mode expires, the code clears isSkillFiveHitMode, saves the false flag to ObscuredPrefs, and then forces btn_upgrade to interactable with a white Image color. It also shows text_Price and hides text_timmer and goImgClock. Only after that does it call ButtonSetting and ask InGameUIManager to run ButtonsUpdate. Those forced assignments ignore the gem balance, so the button looks buyable when it may not be. Whether the later ButtonSetting call corrects this depends on which fields it actually rewrites, and I still need to check that.

I plan to drop the manual assignments and rely on ButtonSetting alone. Its job is to show the price for the new count and set the button state from the gem balance, so this path and the normal refresh will agree. I'll also confirm that it hides the timer and clock once hit mode is off, so nothing stays visible. A test should end hit mode twice, once with gems below the price and once with enough, and check that the interactable state, the color and the displayed price match each case.